Several local variables in the interpreter carry placeholder names that say nothing about what they hold. In the sub-call argument binding there is `word2`, and in the single-condition branch of the condition evaluator there is `rr1`. The numeric built-ins (LN, Log, Sqrt, Round) use `number1`, and Round also uses `number2`. Readers have to trace each one back to learn what it is. I want descriptive names so the code reads plainly. Behaviour must stay exactly the same: same results, same error paths, same handling of arguments and conditions.

When argument values are bound to a sub's parameters, `word2` is the parameter word fetched from the sub's declaration line at `++vLength`. If its KeyWord is `CConstants.GlobalParameter`, the global array entry under that name is removed and re-added with `returnObject`. Otherwise the evaluated `rr.vString` goes into `procReg`. So `param` is the honest name for it. In the regular one-condition branch, `rr1` holds the left-side evaluation and is then reused for the right side and for the `bool.Parse` fallbacks. No other `RunReturn` lives in that scope that needs telling apart, so plain `rr` fits, and it matches the naming used elsewhere in the runner. In LN, Log and Sqrt there is only one operand, so `number1` becomes `number`. In Round the second value is the count of decimal places passed to `Math.Round`, so `digits` describes it better than `number2`.

This is a rename only, and the main risk is a collision or a missed occurrence. Before renaming `rr1` to `rr`, I need to confirm that no `rr` is already declared in an enclosing scope of the condition method. C# would reject that, and I haven't checked it yet. The same goes for `param` in the argument loop: `param` is not a C# keyword, but an existing local with that name would clash. Every use of `rr1` has to change, including both `bool.Parse(rr1.vString)` calls in the comparison fallback and the empty-condition path. Otherwise the build breaks, or worse, a stale variable is read.

No logic moves. Place handling, the `place.WordI--` adjustment and the operator comparison all stay as they are. Existing tests should pass unchanged. The ones worth re-running cover passing a global array parameter and a plain string parameter to a sub, a single `if` comparison, a bare boolean condition, and the LN/Log/Sqrt/Round functions, including Round with and without its second argument.